Several everyday UI pieces have no tests at all: the view-value helpers, the pooled and data-driven lists, the time-limit progress bar and the animator trigger that fires late in the frame. A regression in any of them, such as a list row showing the wrong data, a bar that never ends or ends twice, or a trigger that fires while its animator is hidden, would go unnoticed until someone sees it on screen. I want tests that describe how each of these behaves today, including how it handles nulls, out-of-range indices and inactive objects.

The existing tests build objects through TestEngine, set private serialized fields with TestEngine.Set, and advance time with EngineHost.RunFrames. None of them touch UIHelpers, UILimitedListNoData, UIListBase, TimeLimitProgressBar or LateUpdateAnimatorTrigger. I want to use the same pattern for these, so each test configures real components and observes their results after a frame. Mocking the views instead would only test the mocks.

For the helpers, I hang several views under one root: a TextIntView with a "{0} pts" format, a counting int view, an AnimatorBoolView, a plain Text and an Image. Each SetViewValue overload then gets a value. I mix nulls into the arrays and pass a null Image with a null Sprite, because skipping nulls quietly is the behaviour callers rely on. ApplyToType should reach the counter through its interface, so 7 plus 1 gives 8. The counter's update count should be exactly one after a frame, which shows that the view coalesces changes rather than refreshing on every set. The animator flag should read "IsOn" as true.

The lists need a row type that records what it receives. I add a small private MonoBehaviour that implements IListItem and stores the data and the isEven flag. For the pool, capacity 3 should give three active instances while the template itself stays inactive. Index 3 should return null and log an error containing "No item 3". Shrinking capacity to 1 should keep the very same first instance and leave two children, the template plus one row, after a frame. For the data list, TryInsertAt at index 0 twice should give "a" then "b". Index 3 and index -1 should both be rejected. Parity should come out as true, false, and Clear should remove every row after a frame. This also settles whether index 0 counts as even.

The progress bar is the trickiest because it depends on the wall clock. I avoid exact values. The limit starts three hours ago and ends one hour and thirty seconds from now, so the remaining fraction sits near a quarter. The fill goes in a 0.24 to 0.26 range, and the text only needs to start with "1:00:". Ticks go in a 1 to 2 range across two frames, since I am not certain whether the first tick happens on assignment or on the next update. Then I switch UseLocalTime on and assign an already expired limit built from DateTime.Now. That checks local dates are read against the local clock, with fill at 0, the text at "0:00:00", and the end event fired exactly once over three frames. It must not fire once per frame.

For the late trigger I want three properties. A trigger set during the frame stays off the animator until the frame's late pass runs. ResetOrRemoveTrigger removes a queued trigger but resets one that is already set on the animator, which is why "Old" is set directly first. A trigger queued while the object is inactive survives until it is active again, then fires.

These tests lean on the test host supporting things like Animator.IsTriggerSet, Image.sprite, Sprite construction and error log capture in EngineHost.logs. That support still needs a look and may have to be added or extended alongside the tests so they can run.